The transaction line viewer cannot reliably tell which line it has been handed. Its info contract exposes display details such as account type, document flag, dates, quantities and audit fields, but not the line's own id, its header transaction id or its transaction type. Because each transaction type keeps its lines in a different table, a bare line is ambiguous, and the viewer cannot open the right record. The contract should identify the line instead: the line id, the header id, the type and a readable type name. The enquiry classes should satisfy that contract.

Today this enquiry class implements ITransactionLineViewerInfo only through AccountTypeName and HasDocument. Its Id, TransactionId and TransactionType properties implement nothing. The doc comment on Id already says the value comes from a different line id column for each transaction type and must be read together with TransactionType. So anything holding only the interface gets display data but not the identity it needs to find the line. SourceOrderNumber and SourceOrderReference also implement IEnquiryDetail members here, and that interface is probably being narrowed at the same time.

The fix is to make the viewer contract about identity. Id implements TransactionLineId, TransactionId implements TransactionId, and TransactionType implements TransactionType. TransactionTypeName also joins the contract so the viewer can show a label without formatting the enum itself. AccountTypeName and HasDocument drop their Implements clauses, and so do SourceOrderNumber and SourceOrderReference for IEnquiryDetail. I keep all four as plain properties because bindings and other callers probably still use them. I map the existing Id onto TransactionLineId rather than adding a separate property, since Id already holds the line key and a duplicate field could drift. An interface member named Id would also be confusing, because these classes already inherit an overridable Id from their base.

The sibling enquiry classes need the same treatment. The order-line class maps Id and TransactionId and drops TransactionNumber, TransactionDate, Quantity, BaseQuantity and DueIn from the contract. Another class drops LineNumber and the Created/LastModified audit members. A third reads TransactionId and TransactionType with ReadProperty instead of GetProperty, so it skips per-property read authorisation. That difference stays as it is, but I should note it. Every implementer must now provide the three identity members, and each needs checking for whether it also implements TransactionTypeName. The interface definition and the viewer code that read the removed members still need a look, and so does whatever consumes the IEnquiryDetail source-order members.

One edge case is that TransactionTypeName comes from the enum member name via ToFriendlyName, so renaming a TransactionType member changes the displayed text. The name is fine for display but must not be used as a key. Another is that Id is a line id whose meaning depends on the type. For the order-line class it is the order line id, not the header id. Consumers must always read TransactionLineId together with TransactionType.

Tests should check three things for each enquiry class. Casting an instance to ITransactionLineViewerInfo returns the same values as Id, TransactionId and TransactionType. TransactionTypeName matches TransactionType.ToString.ToFriendlyName. The viewer opens the correct line for both a sales and a purchase row that share the same numeric line id.